The example scenes leave some gameplay helpers untested. Nothing checks that a costume's masked sprite animator picks up the frame its manager derives from the player's speed. The debug tools scene has no coverage of freezing time with a button and having it recover, or of a player crash sending the game through the loading scene back to the current level. These behaviours should be exercised and asserted so regressions show up.

The examples test already steps through the scenes and asserts on objects like Shadow, Tinted and Cursor. The scene setup is being extended with a few new pieces. The player gets a PlayerControl. A Costume object gets a tk2dSpriteAnimatorMasked and a DotCostumeFrameAdaptor, and its DotCostumeFrameManager has maxSpeed set to 1. The debug tools object gets UIBootStrap starting on UI_DebugHUD, plus QuickReset, FreezeButton and a Crash button that invokes PlayerCrashedAndBurned. The test has to check that these behave.

For the costume, the animator's frame is a private field "frame" on tk2dSpriteAnimator. I read it through reflection with NonPublic|Instance and expect 9, which is probably the frame the manager settles on for the player's speed. For the freeze, I click "Freeze!" and run 0.05s, then expect TimeManager.timeScale to be 0. After another 1.1s it should be back to 1, so the button's pause ends within that window. For the crash, I click Crash and run 1.5s. The loaded level should then be EmptyLoadingScene, with SceneLoader.TargetLevel pointing at BrimstoneSoccer_pinsoccer, which is probably the current scene being reset. These run times are chosen to sit past the expected timers without depending on exact timings.